The formula hint code in the view model switches on parser token types named Function and QuotedText. The parser and lexer for the ReservePro formula grammar now use the generated ANTLR names ID and STRING. The view model should classify formula tokens by these names, so the project builds and the hint keeps treating function names and quoted user names as before.

The tokenizing loop in the view model switches on t.Type. One branch handles function-name tokens: it checks IsReserved and always adds a FormulaToken with the text. The other handles quoted text: it strips the double quotes for lookup and keeps the quoted form when the lookup fails. Both cases name ReserveProParser.Function and ReserveProParser.QuotedText. The ReservePro grammar's token set is now written in the shape of a generated ANTLR 3 lexer, with ID for identifiers and STRING for double-quoted text. The old constants no longer fit the grammar. Adding aliases is an option, but the templates code is moving to ID and STRING as well, so I'd rather use the grammar's own names everywhere.

I only rename the case labels and leave the bodies alone, so unknown names still become tokens and quoted text is still handled the same way. I still need to check that ReserveProParser really exposes ID and STRING with the same values as the lexer. The lexer treats a leading '_' as a letter, so that is worth a glance. A test should run a formula with a known function, an unknown name, and a quoted user name, and check that the token list and the hint's validity stay as they were.